The ATL command classes no longer match the current BRABETIX interface. The UI-mode values they send and the scan states they report to the scan-state checker go by names and types that the interface no longer offers, so the commands are out of step with it. Every wizard and mode must still switch on and off to the same server modes. Block loading also cannot yet say where in the sequence a loaded block goes; it should take a target element, with 0 meaning "append". The wizard code sets definition steps through a `Step` member, which the step commands must accept.

Today each activation command picks a BRABETIX.EATLUIMode value from the old naming scheme. Sequential uses ATL_Block_Default_Sequential, FRAP uses ATL_Block_FRAP_Wizard, and FRAP XT, FRET AB, FRET SE, FCS and FLIM use their own ATL_Block_*_Wizard members. Off is always ATL_NoATL. The value is cast to int and sent through "ATL_Activate_ATL_Mode". RunBlock and the two stop commands record the wanted scan state with ScanState.Scanning or ScanState.NotScanning before they send. The enum now uses eATLUIMode* names, and the new command files pass ints cast from BRABETIX.EScanState to SetNewWantedState, so these calls must move to the new names and types.

Mapping the modes is mostly one-to-one. ATL_NoATL becomes eATLUIModeOff and the sequential default becomes eATLUIModeSequential. The wizards map to eATLUIModeWizardFRAP, eATLUIModeWizardFRAP_XT, eATLUIModeWizardFCS and eATLUIModeWizardFLIM. The two FRET modes need care, because the old names carry "XT" and the new ones, eATLUIModeWizardFRET_AB and eATLUIModeWizardFRET_SE, do not. I will map them by meaning, not by spelling. I will also fix the comment that still says deactivation sends ATL_NoATL. For scan states, running a block sets eScanSeries and both stop commands set eScanIdle. All three casts go to int at the call site, matching how the new GIST and matrix-screener commands call the checker. I will not keep a wrapper enum, because the interop type already says what these states mean.

Block loading is the functional gap. Command_ATL_Block_Load_From_XML sends FileName and CreateNewInstedOfReplace, then the block ID as the command's int parameter. I will add a UInt32 field for the element the loaded block goes after. It defaults to 0, which appends, and is sent through Set as its ToString(), the same way the flag is sent. That way existing callers that never set it keep the append behaviour. The note about block IDs above int.MaxValue arriving negative applies to the ID, not to this attribute, since the attribute travels as an unsigned string.

For the definition-step commands, the wizard code sets Step, while these classes expose the public field nStep. Renaming the field would break every caller still using nStep, so I will add a Step property that reads and writes nStep. The two then cannot drift apart. Most of the classes get an int Step. The command right after Command_ATL_FRAP_AddNewPostBleach gets a uint Step, probably because its wizard passes the step as unsigned. Its conversions cast both ways, so a value above int.MaxValue would wrap in nStep. Step values are small enum indices, so I accept that.

Other places probably still use the old names: any other file that references ATL_NoATL, the ATL_Block_* mode names, or ScanState.Scanning/NotScanning, and the declaration of SetNewWantedState itself. I need to check these across the project so everything compiles against the same interface. The new GIST and matrix-screener commands and the sub-mode command already use the new names, which tells me the direction.

A test should check that each activation command sends the expected eATLUIMode integer when activating and the integer for eATLUIModeOff when deactivating, with special attention to the two FRET wizards. It should confirm that RunBlock leaves the checker wanting eScanSeries and that both stop commands leave it wanting eScanIdle. For loading, it should check that the new attribute is "0" by default and carries a set value verbatim. For each step command, setting Step should change nStep and the reverse, including the uint variant.